Loading and saving an `Array2DFloat_Manager` grid requires spelling out every argument, even in the common case. The same is true of `ArraySave` on the string grid. Callers, including the new helper tests, want to write `ArraySave("grid.txt")` or `ArrayLoad("grid.txt", false)` and get the ordinary behaviour without restating it.

Today `Array2DFloat_Manager.ArrayLoad` takes path, Append and FirstColumn, all required. `ArraySave` requires path, FirstColumn, NumberOfColumn and Append. The string manager's `ArrayLoad` already defaults FirstColumn to 0, so the two managers have drifted apart. Tests for the float grid want to call the short forms. I'll give FirstColumn a default of 0 on the float load. On both managers' saves, FirstColumn and NumberOfColumn default to 0 and Append to false. I'm not adding overloads, because optional parameters keep existing callers source-compatible and keep one method body.

What needs care is what 0 means for NumberOfColumn in the save body. The round-trip only works if 0 is read as "all columns", so I'll check that before relying on it. Leaving Append required on the float load is deliberate. On the string side, Append also gets a default of false. A test should save a grid with only the path, load it back with `ArrayLoad("grid.txt", false)`, and assert `IsEqual`.